The connection-timeout coroutine and the connection error counter in the networking code have erratically capitalised names (`reCoNnEct`, `typeERRor`). They are hard to read and the coroutine's name does not say what it does. Give them clear, conventional names without changing behaviour.

In `Network`, `Start` resets `checkRelod` and launches the coroutine `reCoNnEct`. That coroutine waits 30 seconds and acts only if `startConnect` is still set, which happens when no "connect" log has cleared it. So it is really a connect timeout, not a reconnect. The name misleads readers, and the mixed casing makes it easy to mistype. The same goes for the public static `typeERRor`. I'm renaming the coroutine to `connectTimeout`, which matches the comment already describing it as a 30-second timer, and the field to `typeError`. I'm also updating the comment in `OnLogServer` that refers to the coroutine by name.

`MenuOnline` has its own `reCoNnEct` coroutine and its own static `typeERRor`. It reads that field in `reConnectServerCheck` and clears it in several login and reconnect branches. I'll rename those in step so the two classes stay consistent, and I'll check the rest of the project for any other references before compiling. Because `typeError` is public, anything referencing it by name needs a look, including serialized or reflective access if there is any. No logic changes, so the test is simply that the project compiles and the timeout and reconnect flows behave as before.